Component removal leaves files behind. The commands that strip a component from the mounted image and from the boot image (the winsxs manifests, the System32 and SysWOW64 copies, and the matches under TEMP_Boot) find every file whose name matches, then take ownership and grant full control. But the final delete only removes files that have the archive attribute set. Any matching file without that attribute stays on disk, so the reduced image keeps parts of components the user asked to remove. Every matched file should be deleted, whatever its attributes.

Each removal step builds a cmd.exe line. It runs WHERE /r against a folder, either under WR8_MountFolder or under TEMP_Boot in the current directory. It loops over each returned path with FOR /F, runs SetACL twice to give ownership and full control to S-1-5-32-544, and then runs DEL /F /Q /A:A on the path. Most of the searches use a *name* wildcard around component_Removed. The System32 and SysWOW64 searches pass component_Removed as the whole pattern, so they match only exact names.

The cause is the attribute filter on DEL. /A:A tells DEL to select only files that have the archive attribute. WHERE has already narrowed the list to the exact file, and SetACL has already handed it over, yet DEL silently skips the file if that bit is clear. That is common for files laid down by servicing. /F takes care of read-only files. The problem is that /A:A excludes files rather than including more of them. So the permission work succeeds and the delete does nothing, and nothing notices, because output is not checked.

The fix is to use DEL /F /Q /A with no attribute letters. DEL then selects files whatever their attributes, including hidden and system files, which DEL skips by default. I could run ATTRIB -H -S -R on each path before DEL, but that adds a third command to every loop body and changes attributes only to delete the file right after. Dropping the filter is simpler. The WHERE search, the SetACL calls and the %X quoting all stay the same, so only the DEL switch changes.

Widening the match is a real risk. Hidden and system files that match the pattern will now be deleted as well. The *component* wildcard searches therefore need care, since any file containing the component string anywhere in its name is taken. This is the intent of these steps, but it makes the choice of component_Removed more important. Nothing here changes the pacing: several Remove_Process.Start() calls still run without WaitForExit, so a delete can overlap the next registry step just as before. Paths with spaces still survive because of tokens=* and the quoting around %X.

The same DEL /A:A string is repeated throughout the project. Each component's removal code carries its own copy, for the winsxs manifests, the Start Menu shortcut, the beep driver and the SysWOW64 files. Each copy has to change in the same way, or some components will keep leaking files. I will search the whole project for "/A:A" and not trust memory. Several comments describe /A:A as limiting DEL to archive files. They must be rewritten to say that DEL now takes matching files whatever their attributes, otherwise they will mislead. The comments in this file probably need the same look.

A test should mount a scratch folder and place files that match a component name. One should have the archive bit cleared, one should be hidden or system, and one should be read-only. The test runs the removal step and asserts that all of them are gone, while a file that does not match the pattern stays. A cheaper check on the built argument string should pin down that it ends with DEL /F /Q /A followed by the quoted %X, with no /A:A anywhere.